The scope form samples the wrong axis when the machine's configured axes are not hardware axes 0, 1, 2 and so on. Picking "Axis_5" in the axis combo box ends up watching or sampling a different hardware axis. The scope has to sample the axis the user actually picked.

Right now the scope form takes cbAxis.SelectedIndex and uses it directly as the hardware axis number in two places. The first is the sampling-scope step, which calls GetMotionDone. The second is the start handler, which sets m_nSelectAxis. The combo box probably lists only the axes configured in device.listSwAxis, so its index is a list position, not a hardware id. With the axes in use, index 3 is Axis_5, but the current code asks the controller about axis 3. The fix is to look up device.listSwAxis[cbAxis.SelectedIndex].nHwId in both places. The motion-done poll and the acquisition then agree on the same axis.

The encoder-capture form has the same mistake with cbEncoderAx, so I'm fixing that too. That lookup assumes the combo box is filled from listSwAxis in the same order, which I still need to confirm. The scope test should select index 3, move hardware axis 5, and check that sampling produces the CSV and the plot. Under the old index mapping the scope would watch axis 3 instead of the moving axis 5.